The client game class exposes a public item-added callback that fires while an item is still only partly set up. Listeners may see an item whose properties are not yet filled in. That callback should go away, and item arrival should be handled through the client's normal paths.

Right now the item-handling code builds an `Item`, sets `Position` and `Rotation`, and stores it in `m_items[id]`. It then invokes `OnItemAdded(item, kind)` if anyone has subscribed. Only after that does it copy the `props` hashtable into a dictionary. So any subscriber runs before the properties exist, and it gets `kind` as a raw string next to the item. `OnItemAdded` is also a public field rather than an event, which means outside code can overwrite or invoke it. I could move the call below the property loop instead. But the wider rework in other files probably replaces how item arrivals reach the UI, so I am dropping the field and its invocation entirely.

Every subscriber to `OnItemAdded` has to be found and moved to the replacement before this compiles. I still need to check where those are. A test should confirm that an item received from the server ends up in `Items` with the correct position, rotation and properties. It should also confirm that whatever now reports the arrival only fires after the properties are in place.